When a presenter is opened with no view context and has none of its own, its view gets a plain context instead of a frame. It should open in a frame of its own, so context overrides, including frame settings, apply to it like any framed view.

Today `Open` falls back to `viewContext ?? ViewContext ?? new ViewContext()`. The fresh default is a plain `ViewContext`, so the `as FrameContext` cast gives null. `viewContextId` is then not built as a `FrameContextIdentifier` and takes the non-frame path. A view context override keyed on frames, such as the one that now copies `FrameInfo` onto a `FrameContext`, never reaches these views. Only the last fallback is wrong; contexts passed in or held by the presenter are used as before. So I make the default a `FrameContext` and leave the cast and identifier logic alone. I could special-case the null path in the identifier branch, but that would duplicate the frame handling.

I still need to check what `FrameType` a freshly made `FrameContext` carries, since it feeds the identifier. I also need to check whether any caller relies on the default being non-frame. The summary comment changes to say "a new frame of its own". A test should open a presenter with no context anywhere, then assert that a `FrameContext` and a `FrameContextIdentifier` are used. It should also assert that an explicitly passed plain context is still used unchanged.